In SceneJuhang, a few plain assignments wrap their values in redundant parentheses: Screen.sleepTimeout, and AudioListener.pause when the penalty popup pauses and resumes the game. This is noise that makes the code look as if something special is going on. It should read as ordinary assignments, with no change at all in behaviour.

In SceneJuhang the wake-up path sets Screen.sleepTimeout to SleepTimeout.NeverSleep so the screen stays on during a drive. The penalty flow pauses with Time.timeScale = 0 and AudioListener.pause = true, and the OK handler resumes with Time.timeScale = 1 and AudioListener.pause = false. The sleepTimeout and AudioListener.pause right-hand sides each sit in parentheses that do nothing. Because the parentheses hold a single value, removing them cannot change evaluation. I am touching only these three spots and leaving the Korean comments, the call order and the surrounding logic as they are.

The same cleanup belongs in GearSwich. There, speedtext.text = (imt.currentSpeed).ToString() loses its parentheses. A few places clear timertext.text twice in a row, and one clear is enough. The !SaveData2.Equals(1) checks become plain != comparisons, which probably behave the same for an int field; I still need to confirm the field's type. There is no new behaviour for a test to pin down. The project only needs to compile, and pausing and resuming should still stop and restart audio and time as before.